In the zoom-to-cursors routine, the visible window's left and right edges are computed into variables named `num1` and `num2`. The names say nothing about what the values are, so anyone reading or changing the zoom logic has to work out which edge is which. Rename them so the code reads clearly. The behaviour stays exactly as it is.

The method takes the smaller of `getTiempoDistanciaCursor1()` and `getTiempoDistanciaCursor2()`, divides it by `getTiempoSegmentoChico()`, truncates it with an int cast and scales it back up. That gives the left screen time. For the right edge it takes the larger cursor, truncates the same way, adds one segment and scales back. The two results go to `setTiempoDistanciaIzqPantalla` and `setTiempoDistanciaDerPantalla`, then the project is marked modified and replotted. The comment above already explains the Min/Max choice, but `num1`/`num2` hide the meaning at the point of use. Naming them `tiempoDistanciaIzq` and `tiempoDistanciaDer` matches the setter names and the Spanish naming the class already uses.

I keep the expressions, casts and call order unchanged. The int cast truncates toward zero, which matters for negative times, and I don't want to touch that in a rename. Splitting the long expressions into more named intermediates would read better, but it widens the change past a pure rename. The variables are local, so nothing else needs to change. A check only needs to confirm that zooming with the cursors in either order still sets the same edges as before.